The add-student page's layout lives in markup, apart from the code-behind. Its named controls (the date labels and the two hidden date pickers) only appear as generated fields, and its resource lookups are implicit. I want the page built entirely in C#, like the teacher, class-detail and profile pages being reworked alongside it. It should look and behave exactly as it does now: the same header with back and submit buttons, the same seven labelled form fields with separators, the same bindings, and date fields whose label or icon opens the hidden picker.

The constructor of AddNewStudentPage calls InitializeComponent and then wires up the view model. The existing handlers reach straight into named controls. For example, the date handler sets AddNewStudentVM.DOB from DtPckDOB.Date and resets LblStartDate.TextColor to Common.Colors.AppBlackColor. Those names currently come from the page's markup, so the code-behind cannot be understood without it. To move the layout into code, I need to declare those controls as plain private fields: MyContent, LblStartDate, LblEndDate, DtPckDOB and DtPckjoin. I also need to write InitializeComponent in the page itself, so the constructor call stays untouched.

I'll follow the same structure the other pages use. A root grid holds the background image, then a 50-high dark band, then the content grid on top. The content grid has a header row with a centred "New Student" title, a FontAwesome back glyph bound to BackCommand and a submit image bound to AddCommand, plus a padded body holding a frame styled WhitePrimaryFrame. Inside the frame, the form is the repetitive part. It has seven fields, each a 50-high row followed by a 1-high separator row, so field k sits at row 2k and "Date joined" lands on row 10. I'd rather build those rows in a loop and use small helpers for captions, entries, separators, date labels and date icons than spell out fourteen row definitions and dozens of attached properties by hand. Keeping the helpers local to this page, instead of sharing them with the teacher page, avoids coupling the two files while they are both being reworked.

For the details, I keep the exact values the page has today. Entries normally span one column, but email, address, class and note span two so they run into the icon column. The date-of-birth label has a 15 top and bottom margin, while the join-date label has none. The note placeholder keeps its trailing spaces. The DOB picker gets both DateSelected and Unfocused handlers, and the join picker gets only DateSelected. Both pickers stay invisible. The label and the icon in each date row share one tap handler, DOB_Tapped or EndDate_Tapped, so tapping either opens the picker. Bindings are set by path and probably resolve against the binding context the constructor assigns after layout.

Resources are the main risk. I'll read them through one small generic helper that casts from Application.Current.Resources. It throws on a missing key or a wrong type, which I prefer to a silently default colour. That means AppDarkBlueColor, AppWhiteColor, AppNormalGrayColor, AppBlackColor, AppDarkGrayColor and the WhitePrimaryFrame style all have to exist in the application dictionary before this page is constructed.

Other things need to change too. The page's markup file probably has to leave the build. If it stays, its generated partial class would define InitializeComponent and the named fields a second time. I need a using for RallaTec.CustomControls so I can create CustomEntry. I also need to check whether anything else reads MyContent, since I still assign it.

A test should construct the page with the app resources loaded and confirm it doesn't throw. It should check that the date labels are on rows 2 and 10 in column 1, the icons in column 2, and the separators on odd rows spanning columns 1–2. It should check that the entries bind to StudentName, Email, Address, ClassName and Note. Finally, selecting a DOB date should update the view model and turn LblStartDate black.